After an invalid Facebook login is recovered and the player is back in the lobby, later invalid logins in the same session are not retried from scratch. Every recovery in a session should get the full retry allowance again, so repeated disconnects do not eventually leave the player stuck.

The FB login retry counter, FBLoginRetries in MasterUIController, probably only grows across a session. Once it reaches its limit, the next invalid token gets no retries, even when the earlier failures recovered long ago. The natural point to clear it is the state change to StateEngine.LOBBY. Reaching the lobby means the login has succeeded, so resetting the counter there scopes retries to a single failure episode. Resetting it on each retry attempt would defeat the limit entirely. Resetting it on a successful token exchange alone might miss paths that reach the lobby another way. The lobby branch runs whether or not the first-time-user and first-load conditions are met, so the reset belongs at the top of it.

To pin this down, I'll extend the existing token-recovery test. I'll loop several times: trigger the "disconnect 14" dev command, wait for the server to go offline, then wait for the lobby status in the log and check BackInLobby. Four rounds should be more than a single retry allowance, but I still need to compare that count against the actual retry limit to be sure.